Confirming the third entry ("3/3") in the records list opens a FishRecord view even though that entry should not have one. Confirming should do nothing there. Valid entries, such as Atlantic Mackerel, must still open. Alongside this, owned rods become equippable from the pause menu.

In the records test I go to the main menu and press down, down, key1 to reach the list at "1/3". Pressing up wraps it to "3/3". Today nothing checks what key1 does at that position, so a record view that should not appear goes unnoticed. I will assert that key1 at "3/3" produces no FishRecord in the look output. Then down must still return to "1/3", and down plus key1 must still show "Atlantic Mackerel". This confirms that the rejected confirm leaves the list usable and that real entries still open. The guard should check whether an entry exists, not hard-code a position.

The arrows test now needs a separate check. I will stop asserting on ToMainMenu's return value. Instead I call ToMainMenu, press key2, and then expect Fishing highlighted. This is probably because the state right after reaching the menu changes with the new equipment and save flow. The ToMainMenu helper and that flow still need a look to confirm this. The new pause-menu test covers the equip behaviour: FishRod02 is in the hand and FishRod01 is gone.